When a contest is opened through File > Open rather than picked from the recent-files list, File > Change details works on the wrong contest. The details entered, such as event name, airfield or a new file name, go to whichever file heads the recent list in memory, often the last contest created. The contest that is actually open stays unchanged. Change details should always act on the open contest. Saving under the same name should update that file. Renaming should move that file and its sequence images, leave other contests alone, and put the new path first in the recent files list.

In Frm_ContestFileChange, the save path splits RecentFileList(1) into a directory and a file name, and uses that as the file to rewrite or rename. Once the rename succeeds, it updates ContestFilePath and reloads only when GetContestFilename(RecentFileList(1)) equals the name of the file just renamed. So the form assumes that slot 1 of the in-memory recent list is the open contest. In Frm_MainForm, the routine that rewrites recentfiles.txt deletes the file and writes the new lines. It does not read them back, so the array in memory can go stale. After File > Open picks a file from the explorer, slot 1 probably still holds the previously newest contest.

The open contest is already held in ContestFilePath, so the form should derive DirPath and FileName1 from that. I prefer this to making the form re-read the recent list before it starts. The rename branch would then no longer need the GetContestFilename guard. Without the guard, a successful rename always sets ContestFilePath, writes the new path into RecentFileList(1), rewrites the list, rebuilds the menu, closes the contest and reloads it. I also want the list in memory to match disk. After the main form writes recentfiles.txt, I will call GetRecentFileNames(NumRcntFiles) so that RecentFileList(1) is again the open file for any other code that still relies on it. Other callers of RecentFileList(1) that assume it is the open contest probably need a look as well.

There are edge cases. Keeping the same file name must update the open file in place, without a rename. A new name must rename only the open file, and answering Yes must carry the SeqImg_ images over to the new name. Another contest that sits first in the recent list must keep the same bytes. After the rename, the old path must be gone, the new path must come first in recentfiles.txt, and the other contest must still be listed.

The test creates two contests, "Beta Cup" and then "Other Open", so that the unrelated one is newest. It opens Beta Cup through the explorer dialog and checks ContestFilePath. It drives the change form first with the same name and a new airfield, and asserts the admin place and title in Beta's file. Then it renames to "Gamma Trophy" and asserts the new path, the deleted old file, the new airfield, Other's unchanged bytes, the renamed image, and the recent-file order.